The field battle code is hard to read and maintain because many members it relies on have short, meaningless names: the battle context's fields, the accessors on the game user, the methods that tag a battle object with its side, group and serial and give its registration key, and a server-client error method named in a doc comment. Anyone tracing turn passing, replay entry, rival result handling or opponent setup has to look up what each name means. These should carry descriptive names across the field code, with behaviour left exactly as it is.

Today this part of the field controller talks to its collaborators almost entirely through opaque names. Passing a turn calls obj.iaz().PassTurn() on every object from field_battle_object_manager. Replay enters the stage with game_user.kcs().jnp. The end-of-battle flow checks battle_context.jod.mercenary_opponent twice, once to pick EndRivalBattle and once to show the rival result. Monster setup tags each FieldMonster's info with iba("B"), iba(3) and ibc(serial++), then registers it under ibb(). PC opponent setup tests and reads battle_context.jnt. The replay doc comment points readers to GameServerClient.kyf. None of this says what the value is, so the code only makes sense if you already know it.

The fix is a pure rename to names that say what they hold: GetBattleStatus, GetBattleContext with user_character, battle_entry, opponent_character, SetSide, SetGroup, SetSerial, GetKey, and ReportError in the comment. I considered adding local wrappers or comments next to each call in this file instead, but that leaves every other caller with the same puzzle. The setup code for the player, friend and PVP units and the battle start and attack code use the same members, so those files get the same renames at the same time. I leave field_battle_object_manager.ibr alone for now. It is a manager method rather than a member of the objects or the context, and renaming it is a separate step.

The subtle part is iba. It is overloaded, taking a string in one call and an int in the other, and those are different concepts. The string form becomes SetSide and the int form becomes SetGroup, so every call site has to be split by argument type and not renamed blindly. Here monsters keep side "B" and group 3, and the serial still post-increments from the running counter. The values must not change, since GetKey presumably builds the registration key from them. The other unit setups still use side "A" with group 1 and serials 1 and 2. Comments that mention the old names, such as the one in the PVP opponent setup that lists iba, ibc and ibr, still need a look so they stay accurate.

No logic should move. The project must compile with every reference updated, and a run should behave the same as before. A test should check that monsters are registered under side "B", group 3 and increasing serials. It should check that a battle with a mercenary_opponent still goes through EndRivalBattle and ShowRival. It should check that a non-null opponent_character still sets up the PVP friend PC and picks its default skill. Passing a turn should still advance every object's status.